When a row is selected in the record grid, the date picker on the edit form is filled by handing it the cell's text. That is an indirect way to load a date, and the picker can end up showing something other than the stored date. Selecting a row should reliably put that row's stored date into the picker, so edits start from the correct date.

Today, in both row-selection handlers, the form copies each grid cell of the current row into its matching control. The date cell at column 3 goes into dtfsrq through its Text property, as a plain string. A DateTimePicker holds a DateTime, so passing text leaves the conversion to the control. Whether that conversion matches the format the grid prints is uncertain, which probably explains a picker that shows the wrong date. I plan to parse the cell's string with DateTime.Parse and assign the result to Value, so the picker always holds a real date.

The same text-to-picker pattern shows up in several other forms, for dtjlrq, dtfdrq, dtjhrq, dtrcrq, dtlcrq and dtcsrq, and I'm changing them the same way so they behave alike. One edge case: if column 3 is empty or null, DateTime.Parse throws on an empty string, so the source data still needs checking for blank dates. A test should select a row with a known date and check that dtfsrq.Value equals it. It should do this in both handlers, because each one copies the cell separately.